The end-of-competition progress marker in the championship constants is a hard-coded 255. The shared competition constants already define the "competition finished" value. Other code may compare competition progress against either one, so they could silently drift apart. There should be a single source of truth for what "finished" means.

Right now AVANCEMENT_FIN_COMPETITION is declared as the literal 255, right next to C_ORDRE_PHASE_FIN_COMPETITION and the other phase values. The neighbouring type constants, C_TYPE_CLASSEMENT_POULES and C_TYPE_CLASSEMENT_CONFERENCES, already alias CompetitionConstantes. Besides the ordre-phase constants, the progress marker is the one value that repeats a number instead of referring to the shared definition. If CompetitionConstantes.COMPETITION_TERMINEE ever differs from 255, any check mixing the two names breaks without warning. So I alias it like the others. I considered a plain const byte copy, but that is exactly the duplication I want to remove.

The ordre-phase constants stay at 255, because they are phase ordering, not progress, so I leave them alone. COMPETITION_TERMINEE has to be a byte const, or implicitly convertible to one at compile time, for the declaration to compile. That still needs a look. I should also check whether callers compare progress with a raw 255 and point them at the constant. A test should assert that the championship constant equals CompetitionConstantes.COMPETITION_TERMINEE.